When a transport has W-2_SSA.xml but no W-3_SSA form, or has one with no rows, the FY2017 cross-form check crashes. It should not throw. It should report one clear error saying that W-3_SSA.xml must accompany W-2_SSA.xml, and then skip the W-2/W-3 total comparisons. That way the user gets an actionable message instead of a validator failure.

Today ValidateCrossFormRules compares each W-2 field sum against the matching column on the first row of the first form named "w-3_ssa", ignoring case. Its own summary admits that when no such form exists, w3 stays null and the lookup throws. The same failure happens if the form exists but has no rows, because row 0 is read unconditionally. The comparison lambda runs once per field. A null check inside it would either repeat the error for every field or silently skip. So I'd guard once, just before the first _addUp call: find the first matching form, and if it is null or has zero rows, add a single non-fatal error through ValidationHelper.AddError on ret, then return. I'll also update the summary to describe this behaviour.

The FY2016, FY2018 and FY2019 validators have the identical hole, and they should get the same guard and message so the years stay consistent. FY2015 deliberately returns without an error when no W-3 form is present. It still needs a row-count check, so an empty form doesn't throw there either. Tests should cover three cases: a missing W-3, and an empty W-3, each producing exactly one error and no comparison errors; and a populated W-3 still comparing as before.